Three behaviours of tasks and the tray model are wrong or unguarded. Marking a recurring task done a second time can add a second next occurrence once that occurrence has been edited. A task's timetable shown as text does not reliably read back as the same table. A tray model that has been disposed can still raise a due alert from a change made just before disposal. Each should behave correctly and stay that way.

The recurrence test already checks that marking a task done yields the next occurrence with the right time and type, and the event-table test checks that a parsed timetable has the expected number of due times. Neither checks the repeated case. If a second done probably recognises "already produced" by matching the next task's time and text, then editing that task's description defeats the match and a duplicate appears. So the test marks a daily task done, changes the returned task's description, and asserts that a second done returns null. For timetables, the test parses the text that ToString produces into a fresh EventTable and asserts it equals the original. That relies on EventTable comparing by contents, which still needs a look, or the assertion only compares references.

For the tray model, a change to a task's time arms the alert timer. Disposing the model must stop that timer, or the callback fires on a dead model. The test adds a task, sets its time one second ahead, and disposes at once. Nothing is saved, so no file event can arm the timer again. It then sleeps two and a half seconds, well past the due time, and asserts the Alert handler never ran. This needs System.Threading for Thread.Sleep, whose import should be checked. The model-side fixes for these behaviours live in other files.